In RobberSwipe, the field that sets how close to parallel a swipe must be to count has the unclear name myLittleThreshold. It does not say what it measures, and that makes the sneak and sprint swipe checks hard to read and easy to get wrong when tuning. I want it renamed to something that states its purpose. The behaviour and the value must stay the same.

RobberSwipe takes the dot product of the robber's movement direction and the swipe direction. In slow mode, a negative dot passes when 1 - |dot| is below the field. Otherwise, a positive dot passes under the same test. The field holds 0.3, and its doc comment already explains it: the swipe must be within 0.3 of parallel, so a dot of 0.8 passes and 0.6 does not. The name myLittleThreshold says none of that, so anyone reading either branch has to go back to the comment. I'm renaming it to m_parallelTolerance. That fits the m_ prefix the other fields use, such as m_swipeDirection and m_curModSpeedTime.

This is a pure rename. The value stays 0.3, the comparisons stay strictly less-than, and the sign checks on dot are untouched, so a dot of exactly 0.7 still fails. Both use sites need updating. It is a private field, so nothing outside the class should reference it. Unity may have serialized it under the old name, though, and I still need to check scenes and prefabs for that, since a private float without SerializeField probably is not serialized. No new test is needed, but any existing swipe tests should pass unchanged.